When one casement of a window or door has a shape that cannot be built, such as an arch whose rise does not fit, geometry computation does not report it in the construction's error list the way other problems are reported. The user cannot tell which casement is at fault. Instead, such a failure should become a normal error message that begins with the casement's name, and the other casements should still compute. Separately, the shared state and behaviour of an opening construction should live in a common abstract base. Other openings can then build on it, while `Construction` keeps working as it does today.

Today `Construction` is a single concrete `ICloneable` class. It owns the name, the door flag, the profiles, the frame, the casements, the parameters, the raster and an error list. Its constructor adds a default frame profile and builds a `Frame` around itself. `ComputeGeometry` walks the casements and catches one kind of exception, adding only its bare message to `errors`. A casement whose shape is invalid raises `InvalidShapeException`, and the loop does not catch that. So the exception leaves the loop, `isComputed` is never set, and the user sees nothing that says which casement is wrong. Arched casements now have editable rises, so this case becomes easy to reach.

The narrow fix is a second catch in the casement loop. It records "name: message" and moves on to the next casement. I prefix the name only for shape errors, because those are the ones that depend on a single casement's parameters. The existing catch stays as it is. I still need to check that `InvalidShapeException` does not derive from the type caught first; if it does, the compiler rejects the order.

For the structural part, I move everything into an abstract `OpeningConstruction` with a protected constructor. `Construction` becomes a thin subclass with the same two public constructors, so callers, the writer and the loader keep using `new Construction(...)`. An interface is the other option the code suggests, but the state and the copy logic would then have to be duplicated. `CopyValuesFrom`, `CopyValuesTo`, `RemapProfiles` and `RemapProfile` take the base type. `Frame`, the casements, the parameters and the raster still expect a `Construction`, so the base passes `(Construction)this` in the constructor, in `ReconstructReferences` and in `Clone`. That cast holds while `Construction` is the only subclass. Any other subclass would throw at construction time, and I want to keep that in mind rather than hide it.

There are some edge cases. The copy constructor now chains to `base(false)`, so it first creates a default profile and frame and only then calls `CopyValuesFrom(source)`. I need to confirm that `CopyValuesFrom` fully replaces the profiles, the frame and `isDoor`, so that no default profile survives a copy. Both classes stay `[Serializable]`, but the fields now belong to the base type. Any binary-serialized constructions, such as clipboard or undo data, probably need a check that they still deserialize. Other code that names `Construction` in a signature should keep compiling, but the plug-in code, the controls and the loader still need a look.

Tests should pin down two things. A window with a mullion, a rectangular sash with hinge and type, a pointed arch and a raster parameter must survive writing through the registered construction writer and loading with `AfmFileLoader`. After loading, `ComputeGeometry` must leave `HasErrors` false. A casement given an impossible shape should produce an error message that starts with its name, the remaining casements should still compute, and the construction should still be marked as computed.